A Monster that has been disabled or destroyed still reacts to touch starts. Tapping a valid object destroys it and spawns an enemy even though the monster is switched off. A disabled monster should ignore touches, leave the touched object alone and create nothing. A test should cover this.

Monster subscribes its On_TouchStart handler to the static EasyTouch.On_TouchStart event when it is enabled. Nothing ever removes that subscription. Because the event is static, the delegate keeps pointing at the component after it is disabled, and probably after it is destroyed too. Any touch start on a valid object then runs the handler, which destroys the touched object and instantiates the enemy. The fix is to unsubscribe in OnDisable, which pairs with the subscription. Unity also calls OnDisable before destruction, so one method covers both cases. Checking enabled inside the handler would be the other option, but that does not help once the object is destroyed, and it leaves the static event holding the component.

The test builds the touch manager, a main camera, a box with a collider in front of it, and a monster with an enemy prefab. It then disables the monster and taps the centre of the screen. After one frame it should show three things: the box still exists, no "enemy(Clone)" was found, and the host recorded no errors.